The purchase order item field provider no longer fits the shared picker API. Pickers across the field providers pass their "current value isn't in the loaded list" check under different argument names, and the picker now expects one consistent name for it. This file still uses an older name for unit of measure, cost type and segment, and some field names are taken from unrelated types. Please bring it in line so it builds. Keep field keys and visibility lookups unchanged, and keep flagging stale selections such as a unit of measure no longer offered.

Today this provider builds several pickers through CellProvider.Instance.GetPicker: unit of measure, SM cost type and, in the editable branch of the segment field, order segment. Each one passes a lambda that is true when the selected id has a value but is missing from the loaded list. Here that lambda goes in under the named argument invalidCurrentValue. Other field providers pass the same kind of check as nonEditableValueNeedsFetch, warning, hasInvalidValue, showPickerWhen or disabledPredicate. The picker is being settled on a single name, isMissingDataCheck, so every call site has to use it. A named argument the signature no longer has will not compile.

The fix is to rename the argument at each picker call in this file and leave the lambdas exactly as they are. The conditions stay the same. For unit of measure it is selectedId.HasValue && !unitsOfMeasure.Any(uom => uom.Id == selectedId), and cost types and segments follow the same pattern. I could switch to positional arguments to sidestep naming, but these calls already pass several positional booleans followed by the text key. Another positional slot would be unreadable and brittle, so the named form is the better choice.

While I'm in these calls I also want each field name to come from the entity the field belongs to. The unit of measure picker currently uses nameof(UnitOfMeasure.UnitOfMeasureId), cost type uses nameof(SMCostType.SMCostTypeId), and the read-only segment display uses nameof(Order.OrderSegmentId). These fields are properties of the purchase order item, so they should read nameof(PurchaseOrderItem.UnitOfMeasureId), nameof(PurchaseOrderItem.SMCostTypeId) and nameof(PurchaseOrderItem.OrderSegmentId). The order number is different. The code takes it from obj.PurchaseOrder.PurchaseOrderNumber, so nameof(PurchaseOrder.PurchaseOrderNumber) matches where the value actually lives. PurchaseOrderItem probably has no such property of its own, and that would explain why the current reference is a problem; I'd confirm that on the model.

The important edge case is that nameof yields only the member name. The strings passed to GetPOItemFVS and to the cell builders stay identical: "PurchaseOrderNumber", "UnitOfMeasureId", "SMCostTypeId" and "OrderSegmentId". Visibility settings lookups, sort orders and any persisted keys keep matching. The segment picker still uses its fixed sort order of 30 instead of the sortOrder argument, and the read-only segment branch still loads the current segment with the direct query. I'm not changing either of those.

Other field providers need the same rename, including order lines, segment tasks, equipment class and type, equipment SLA and status, and actual time labor type and code. Those are separate call sites and each keeps its own lambda. I still need to look over GetPicker itself to confirm that isMissingDataCheck now carries the behaviour the old names had, which is probably marking the cell as having an invalid or missing current value. Some of the old names, such as showPickerWhen, disabledPredicate and nonEditableValueNeedsFetch, read like different behaviours. I should check that unifying them doesn't quietly change what those screens show. I should also search the project for any remaining old argument names.

For tests, I want to confirm that a purchase order item whose UnitOfMeasureId, SMCostTypeId or OrderSegmentId is set but absent from the loaded list produces a cell flagged as missing data. With a null id or a value present in the list, the cell should not be flagged. A second check should confirm that the field names on the generated cells are unchanged, so visibility settings still resolve.